Signal-rule lookups treat a rule's SigID as free text. Any signal ID that appears anywhere inside it counts as a match. A rule listing "DI01/AI011" therefore also matches AI01, and a short key can pick the wrong SX rule. SigID is really a "/"-separated list of signal IDs. A lookup should match only when the key is exactly one of the listed IDs, so that generated SX strings and channel assignments come from the right rule.

In this file, three loops over Cls_Public.arrSRInfoList pick an SX string. Each takes the first rule whose Sort equals strSort, whose Type equals type, and whose SigID.Contains(strKeyID) is true. Contains is a plain substring test, so AI01 matches a SigID of "DI01/AI011". The loop breaks on the first hit, which means row order decides which wrong rule wins. SigID is actually a list of IDs joined by "/". The fix is to split it on '/' and require the key to be an exact element, using Array.IndexOf(L4.SigID.Split('/'), strKeyID) >= 0. I considered padding both sides with "/" and keeping Contains. Splitting states the intent more directly, and a trailing "/" in the data just yields an empty element. That same trailing "/" means an empty key can still match a row whose SigID ends with "/". When no module matched, strSort and strKeyID are both "", so a row with empty Sort and Type can still be taken. I'll update the comments to describe the list rule rather than the old substring behaviour.

The same substring test appears in the code that marks signals supported, in the channel matching and Plc_Ch assignment, and in the ProSRInfo rule creation for the Plc:Safe, Plc:Relay, Plc:SX, Safe:SX and Relay:SX types. All of them need the same exact-element check. The test should rewrite the DI01 rule in PlcIO.xml to "DI01/AI011" and then run SXCreate_Fun. It should assert that PT101's Plc:SX rule item is "Plc.Plc,SXL.+", alongside the existing SX checks.